The client's socket breaks down after a failure. A connect retry after a failed connect doesn't work. Resending the last packet sends garbage because the kept packet has already been encrypted. A send that throws leaves the socket stuck in the sending state and tells nobody. Reconnects, resends and send errors should all recover cleanly.

Today the connect path only calls Disconnect when IsConnect() is true. If an earlier connect attempt failed, the old socket object stays around, and a socket whose connect failed cannot connect again. So I clear it with ClearSocket in the else branch, and every retry starts on a fresh socket. The cleanup that resets m_isSending and m_isConnected also leaves m_recvSize untouched, so a half-read buffer could leak into the next session. I reset it there too. ReSend passes m_sendPak straight to Send. Send encrypts in place, so a resend would encrypt an already-encrypted packet, and I don't see m_sendPak being refreshed from the outgoing packet at all.

The fix is to copy the packet into m_sendPak inside Send, after SetNumber(0) and before the null-socket return and the encryption. ReSend then copies m_sendPak into a new NetPacket and sends that, so the kept plain copy is never changed. In the Send exception handler I clear m_isSending and call PushSendFaild so callers learn about the failure. Tests should check three things: a resend produces the same bytes on the wire as the first send, a connect can succeed after a failed one, and a throwing send leaves m_isSending false and queues the failure.